When the score/ranking screen is shown, the main menu stays visible on top of it, so the "Play Game" button and other menu controls appear alongside the ranking. The score screen should show only the ranking and its theme and size selection, not the main menu.

ShowScore currently sets mainMenu.Visibility to Visible and collapses game. That puts the main menu, including btnPlayGame, on screen together with the score list, so the user can start a game from what is meant to be a results view. The fix is to collapse mainMenu there as well, leaving only the score panel visible. Hiding the menu is simpler than disabling btnPlayGame, and it matches how game is already collapsed. The radio-button checks that ShowScore does afterwards stay as they are, so the theme and size shown should still follow the score's selection. Whatever path leads back to the menu probably needs a look so it makes mainMenu visible again.

The tests already check that btnAddScore is absent from the "show" output. I'll also assert that btnPlayGame is absent, both on the screen right after a score is saved and on the ranking screen after several entries. The assertions on rbNaruto, rbOnePiece, rb4x3 and the itensScore order stay unchanged.